The array wrapper classes in the generic wrapper layer import namespaces under short aliases that are cryptic and sometimes misleading: `system`, `clr`, `csharpapi`, `color` for System.Collections.Generic, plus `SF`, `T_` and `T_array` elsewhere. Anyone reading or debugging these sequence adapters (length, contains, get/set item, slice assignment, sort, index, count) has to look up what each alias means. Please give the aliases clear names that say which namespace or type they refer to, and use plain `System` where that works, so the files read consistently. Runtime behaviour must not change.

Today the InstanceCamera array adapter, SiApiArray_CA57D4E7, reaches most of what it uses through four aliases. It gets GCHandle through `clr`, GenericMarshaler and ReverseComparer through `csharpapi`, and IEnumerator, IEnumerable, IComparer and Comparer through `color::`. Exception, ArgumentException, NotImplementedException and Array also go through a lowercase `system` alias. The code works, but the names hide what they refer to. `color` for System.Collections.Generic is outright misleading. The file is also inconsistent with itself: SqContains and CountOf already write System.Collections.Generic.EqualityComparer in full, right next to `color::IEnumerable` in MpSetItems.

My plan is to rename each alias after what it points to. `clr` becomes InteropServices, `csharpapi` becomes Interop, and `color` becomes CollectionsGeneric. I will drop the `system` alias and write `System.` directly. That last choice is safe in this file, because the unqualified System.Collections.Generic.EqualityComparer already compiles here, so `System` resolves to the real root namespace. I considered `global::System` to be extra defensive, but it would add noise and clash with the existing unqualified uses. I keep the `::` qualifier on CollectionsGeneric, as the old `color::` had it. That forces lookup to go through the alias, so a type or namespace of that name elsewhere cannot hijack it.

One thing to watch is how `Interop` binds. The aliases sit at file level, while the code sits inside namespace Aspose.WrpGen.Generic. Members of the enclosing Aspose.WrpGen are probably searched before file-level aliases. So `Interop.GenericMarshaler` most likely binds to the namespace Aspose.WrpGen.Interop directly rather than through the alias. That is the same target, so behaviour is unchanged either way. I still want to confirm nothing else named Interop or InteropServices sits in an enclosing namespace and could shadow these names. The same check applies to the plain `System`.

The other array adapters get the same treatment. The string adapter, SiApiArray_CBE911FC, uses the same `system`, `clr` and `csharpapi` aliases, including `csharpapi.PyExceptionOrigin.PyInterrupt`. Its rename should mirror this one exactly, so the generated files stay uniform. In the ProfileBridge adapter, `SF` becomes FileParserElements. `XATArrayTElements = System.Array` appears unused there, so I drop it. In the Curve adapter, T_ and T_array collapse into a single `Curve` alias, and the array type is written as `Curve[]`. The remaining adapters probably need the same pass, and if these files come from a template, the template should change too so the old names do not come back.

None of the logic changes. The bounds checks in SqGetItem and SqSetItem stay the same: they return 2 outside 0..Length-1 and 3 on an exception. The self-assignment branch in MpSetItems still reverses when step is negative. The length mismatch in that function still throws ArgumentException with the same message. Sort still uses the shared descending comparer btp_mHiToLoSort when reverse is 1. Catch ordering is untouched, with PyInterruptContextException still caught before System.Exception. I have to be careful that every `system.Exception` becomes `System.Exception` and not a different type, so the fallback catch keeps its full range.

Since this is purely a naming change, the main check is that the project compiles with no new warnings about ambiguous or unused usings. After that, the existing sequence tests should pass unchanged across the adapters. Those tests should cover contains and count, get and set with out-of-range indices, slice assignment with both short and long sources, reverse, sort in both directions, and index lookup with negative start and end. A quick Python-side smoke test of one InstanceCamera list and one string list would confirm that the marshaling paths still bind to the same GenericMarshaler.